Two tests in BehaviourTests check sound playback, one on AudioManager and one on SoundManager. Each carries its own copy of the same loop: clear what was said, call each action in turn, and assert that exactly the expected sound line was produced. The duplication makes these tests harder to read and easy to let drift apart. I want both tests to state only their cases of action and expected line, with a single shared way of checking them, while the assertions stay as strict as they are now.

Today both the AudioManager test and the SoundManager test open the GamePlay scene at level 1 and call Said() once to drain any earlier output. Each then runs a foreach over an array of (Action, string) tuples. For every tuple it invokes the action and asserts that Said(), with "sound: " removed and trimmed, equals the expected line. The loop body is identical in the two tests. Only the case tables differ, and in the AudioManager case that includes an empty expected string for OnClipPlay(null).

I'll pull the drain-and-loop into a private helper on the test class, EachPlays, which takes the tuple array. Each test becomes a single call with its table. A small method fits better than a data-driven theory. The cases depend on the live scene and on instance fields like audio._audioMenSaving, and the AudioManager test goes on to check music state after the loop, so keeping everything in one test method preserves that order.

The initial Said() call has to move inside the helper. Otherwise output left over from Open would leak into the first comparison. The empty-string case still works, because trimming an empty Said() gives "". Both tests should keep passing unchanged, since the assertions are the same per case. The steps after the loop in the AudioManager test, stopBgMusic and the Shown("Music") check, stay where they are.